Several out-parameters in the MotionCoreClient wrappers have names that do not describe what the motion core returns. The transition status value is called "elapsed", but it is a progress value. The rig state flag is an opaque "f". The source status flags are named for schema, centering, presence and arming, when they mean online, on-ground, stale and lost. Anyone reading or extending these wrappers is misled. The names should match the native contract.

Right now GetTransitionStatus binds the native double to a local called elapsed and passes it on as the third TransitionStatus argument. GetRigState reads two ints named s and f and turns f into a bool. GetSourceStatus reads four ints after gameId, named schemaValid, centeringUsable, sourcePresent and isArmed, and turns all four into bools. The values flow through unchanged. The problem is only naming, but the comment in GetTransitionStatus repeats the wrong word, and each wrong name invites a wrong reading of the data.

I want to rename only the locals and the comment text, to progress, state/alive and online/onGround/stale/lost. Argument order and the != 0 conversions stay exactly as they are, so behaviour stays the same. The comment about casting phase to GuardPhase without a range check stays, with progress in place of elapsed. I am not adding a range check or changing what the record holds here. That would be a change in behaviour and is a separate decision.

The JALNERANative P/Invoke declarations probably carry the same stale parameter names and should be renamed to match. SourceStatus, RigStateInfo and TransitionStatus probably have property names tied to the old meanings, so they need a look, along with any callers that use those names. A test should pin the ordering, so that each native out slot lands in the matching record field, for example the second source int in the online field and the fifth in the lost field. A rename must not shuffle positions.